In the tax dialogs, clearing an amount field doesn't clear it in the return. Dialogs such as ChildCare clear a field by committing an empty input, so an emptied deduction like the RRSP amount on line 208 must read back as zero. Otherwise the return keeps a value the user deleted.

The dialogs' commit paths, ChildCare.CommitChanges among them, clear an amount by writing an empty string through SetData. What the engine does with that empty input on a numeric column still needs a look. It may reject it, keep the previous number, or throw on conversion. Whatever the cause, an empty write has to behave as a clear and leave the amount at 0. It should not be treated as invalid input that leaves the old figure in place.

The test should pin down the user-visible case. It starts a new Ontario return through NewReturn and enters a 5000 RRSP deduction with the existing helper. It then writes "" to UserNetIncome's Line208 and asserts that GetValue on that column returns 0 to two decimal places. This exercises the real column rather than a synthetic one, and it goes through the same SetData entry point the dialogs use. The deduction is entered through the helper after NewReturn returns and before it is cleared, so the test starts from a live value.